Importing sendings from a file into a posting list has no step that checks the records and then writes them to the database. Every record needs checking first: recipient name and address, postcode against town, weight, special services, cash on delivery, e-notification contact, email, phone, free tracking numbers and fee. One bad record must block the whole import, and a check-only run must be possible. A successful import should store the items with computed fees and new tracking numbers. It should also report any already-printed labels that now need reprinting because another item changed an existing one's fee.

The import class already reads the file into ImportalandoKuldemenyek and has helpers I can rely on: IranyitoszamEsTelepulesMegegyezik, KulonszolgaltatasokEllenorzese, VanElerhetoRagszam, SetKuldemenyByTipus and BuildSzolgXML. What is missing is the routine that checks every record and then saves them. The caller needs two modes. One is check-only, which fills each record's error and warning text so the user can review them. The other saves, but only when nothing failed.

I am splitting this into two loops rather than checking and saving record by record. If the tenth record fails after nine are saved, the list is half imported and the tracking numbers are used up. In the first loop I clear ImportalasErrorMessage and ImportalasFigyelmeztetes and run the checks as a single ElseIf chain, so each record reports only its first fault. The limits are: weight between 1 and 30000 g; a cash-on-delivery band must exist in the fee table; cash on delivery above 50000 requires a declared value above 50000; EFC contact, email and phone must match the phone and email patterns. VanElerhetoRagszam gets running counters for CE and CU numbers so the batch cannot promise more numbers than are free. If DijtablazatXML is Nothing, the list is not open, and every record fails with that message. If CsakEllenorzes is set, or anything failed, I return False before touching the database. A check-only run therefore returns False even when every record is clean, and the caller has to read the messages, not the return value.

Pricing reuses AppManager.ReCalcDij on a services XML built from BuildSzolgXML, so the stored XML has the same nodes the editor produces. I fill that XML in one place, SzolgXML, because both loops need it. It holds weight, service flags from the comma-separated codes via AppManager.SzolgKodok, declared value, cash on delivery, and EFC type "T" for a phone match, otherwise "E". A fee that differs from the file is only a warning: the computed fee overwrites it and the record still imports. During checking I price mode "C" as a leader ("V"), because the real role is only decided at save time.

In the save loop, mode "C" lets SetKuldemenyByTipus decide between leader and companion. Other modes look for an earlier item with the same recipient and address. If one exists, the new item gets tobbkuld set. The earlier item is flipped too, but only if it was not already multi, and it is then repriced. If its label was printed, it goes back to "N" and is queued for reprinting. A companion is stored with id_vezer pointing to its leader, and the leader is rechecked through CheckVezercsomag because the shipment's total weight changed. A leader gets id_vezer set to its own id and is added to tmpVezerKuldemenyek so later companions can find it. A partner is created when none matches name and address, and the partner code is kept only if it is not already taken. The tracking number comes from the CU series when there is cash on delivery, otherwise from CE.

The reprint list must not repeat an item, so CimiratraVar skips an id already queued. It fetches the tracking number through the existing ragszam view. The collection is only created when saving, so check-only callers can pass Nothing.

Tests should cover these cases: one bad record means nothing is saved and the result is False; a check-only run writes nothing; a fee mismatch gives a warning, not an error; two items to the same address both end up with tobbkuld; a printed earlier label appears once in the reprint list; cash on delivery draws a CU number.